When the host's S2F33 defines a report ID the equipment has not seen before, the equipment allocates it but gives it no name. The new report then does not appear by name in the report and collection-event pickers. It should show up as RP_<rpid>, the way the equipment names it.

In update_v_link, an unknown rpid goes through allocate_id, and then get_TRP_INFO is called again. Nothing sets rp_info.name, so the slot keeps whatever name allocate_id leaves it with. The RP and CE forms fill their combo boxes from report names, so a report created this way is probably missing from them or shows up blank. The fix is to set the name to "RP_" plus the rpid right after allocation. I do it in update_v_link and not in allocate_id, because allocate_id may have other callers that supply their own name, and I haven't checked those yet. Reports that already exist keep their names.

I also update the doc comment. For the test, the existing S2F33 test now refreshes formRP before quitting. Then it opens the RP form and the CE form in turn and asserts that cbId and cbRpId contain "RP_5000".